When the bee's needle attack starts, the game searches forever for an empty tile 2 to 4 tiles right of the hero and within 7 tiles up or down. If every such tile is occupied, the game hangs. The search should give up after a while, and the bee should then prepare the attack where it stands.

Right now, after setting `_activeableTime`, the attack does a `while (true)` loop. Each pass builds a random position from `heroPos` with x offset 2..4 and y offset -7..7, and it only leaves the loop once it finds an empty tile. That spot is probably what ends up in `_atkPrepareTargetLocalPos`. The old comment admits the flaw: if the candidate area is full (crowded field, or the hero pressed against the map edge), the loop never ends and the frame freezes.

Scanning every candidate tile would work, but there are only 45 of them, so a simple bound is enough. I'm capping the tries at 100. Before the loop I set `_atkPrepareTargetLocalPos` to `_self._tr.localPosition`, so it already holds a sensible fallback. The loop body keeps the same random pick and should still break as soon as it finds an empty tile. I need to confirm that the success branch assigns the target and breaks, not returns early, so the code after the loop still runs. A test should fill all candidate tiles and check that the call returns with the bee's current position as the target.